The nested helper classes in MainForm that run the logon-as-service grant/recheck and the CA Sync service install are hard to follow. They refer to the settings page scope through a field called `ggx`, and their own scope-back fields are typed as `nl`. Neither name says what it points to. This makes the code that marshals results back to the UI thread hard to review. I want the settings-page scope class and the link back to its parent section to have descriptive names throughout. The behaviour must stay exactly the same. Sibling scope classes across MainForm's partial files should get the same treatment.

Today the background helpers in this file reach the form through a chain like `gji.ggx.gjy.gcc.fzg`, or `gjo.ggx...` and `gjs.ggx...`. The logon-right grant path does this, and so do the recheck helper `ns.gjp` and the install helper's `gjt`. Each one either checks `fzg.IsHandleCreated` or posts an Action with `BeginInvoke`. The `ns` and install helpers hold their back-reference as a field typed `nl`. Nothing here is broken. The trouble is that a reader cannot tell from `nl` or `ggx` which piece of the settings UI they reach. That matters because the comments around these calls are about thread affinity and missing handles, and someone checking that logic has to know exactly which object's handle is being tested.

The settings database page scope is the partial class `nl`. In its other partial file it owns `OnRemoveServiceClick`, the purge flow and `lblSvcStatus`. So I am renaming it to `AppSettingsDatabasePageScope`. The `ggx` field that links it to its enclosing section becomes `appSettingsSection`. That is the same name the data-location copy scope now uses for its `nx` reference. Other scope classes get descriptive names in the same pass. `qk` becomes ServerProbeScope, `qm` becomes ScanStatusScope, `yd` becomes DocumentationTabScope, and a few helper methods are renamed too. I considered leaving the field names alone and adding comments instead. Comments would not show up at every use site, though, and the chains are long enough that the name on the access itself is what helps. I keep the rest of each chain (`gjy.gcc.fzg`) as it is. Renaming those too would spread the change across far more files, and I would rather keep this pass limited to the scope types and the section link.

Behaviour has to stay the same. I'm only renaming identifiers, so the order of operations does not change. In the recheck, `_recheckInFlight` is still cleared when the form has no handle. The install helper still drops the status when the handle is gone. The grant path still stores the cached `gjj` delegate with `??=`. The failure path still posts `failure.Show`. I need to make sure every reference to `nl` and `ggx` is renamed. That includes the `gjo` and `gjs` field types here and every access in the partial file that holds the remove and purge code. Anything that constructs these scope objects and assigns the field also has to be updated. A field initializer or object initializer that still says `ggx` would fail to compile, and I would rather find that than leave a mismatch. Reflection or string-based lookups of these names are unlikely, but I should search for them.

This is a private nested class, so no code outside MainForm can depend on the old names. The risk is limited to compile errors, not runtime behaviour changes.

For verification, a clean build is the main check. Beyond that, a test or manual pass should confirm a few things. Granting the logon right still shows the granted message on the UI thread, including when the right is already present. A recheck after the handle is gone leaves `_recheckInFlight` false. Installing and removing the service still update `lblSvcStatus` with the ✔ or ✘ prefix and the same colours.